In the GameManager code that picks which houses move each call, and in the code that removes the lock visuals from company rows, the locals carry names like rand1 and aa. These say nothing about what they hold. The first is the capped range of house indexes that can be drawn. The second is how many company rows get unlocked. Readers keep having to work this out again from the surrounding arithmetic and comments. I want these locals to carry names that state their meaning. Nothing about how the game behaves should change: the same houses are eligible, and the same rows unlock.

In the house-movement loop, the code reads gamedata.ReputationGrade into rand1 and caps it at 22 when it reaches 23 or more. It then draws with UnityEngine.Random.Range(1, rand1 + 1), so only houses 1 through min(grade, 22) are eligible. The same bound is reused in the two redraw loops that try to make b differ from a, and c differ from both. In the company list, aa is ReputationGrade minus 22. It is capped at 46 once it reaches 47, and the loop clears CompanyLock and shows the background and button for rows 1 through aa. The logic is fine to leave alone. The cost is only in reading: rand1 sits right next to rand and looks like another random draw, when it is really the upper bound of the house range.

I'm renaming rand1 to houseRange and aa to unlockedRows, and updating every use, including both redraw loops and the for condition. I also need to fix the comment that names rand1 so that it refers to houseRange. Otherwise the comment would point at a variable that no longer exists. I'm leaving the caps, the comparisons and the Random.Range arguments exactly as they are. The aim is to leave behaviour byte-for-byte unchanged. I'm not going to adjust the odd thresholds (>= 23 capped to 22, >= 47 capped to 46) at the same time, because mixing a rename with a logic change makes both harder to review.

The one risk is a name collision. The company loop reuses an outer i, and the house loop is nested inside other code, so I still need to check that neither houseRange nor unlockedRows is already declared in an enclosing scope of this partial class method. The same kind of cleanup is going on elsewhere: i2 becomes tip, pp becomes profit, and str/str2 become houseDays/houseLoans. That is probably the same pass, so the naming style should match.

A check should confirm that nothing observable moved. For a given grade, the set of house indexes that can be drawn should still be 1 to min(grade, 22). For grades 23 and up, the number of rows with their lock hidden should still be grade minus 22, capped at 46.